When a Dox query names an unknown field, the client proxy reads whatever the server sent back in its error response and tries to deserialize it. Callers get an exception or a junk object. They should get a null result instead, the same way other failed lookups already return null, so they can handle it simply.

Right now the proxy's post helper always reads the response body and passes it to JsonConvert.DeserializeObject, whatever the status code. This is true for the no-body post, the JSON-body post and the multipart post. When the server rejects a query such as Where("Unknown") with a non-OK status, the error body is treated as the expected type. That either throws or produces a meaningless value, while the existing tests already expect null from GetAsync with a blank filter or an unknown member.

I'll check Result.StatusCode in all three branches. Anything other than HttpStatusCode.OK returns default(TE) before the body is read. I'm doing this for every branch rather than only the query path, so the three branches stay consistent. The catch is that a legitimate non-200 success code would now also come back as null. That is probably acceptable for these endpoints, but I should confirm the server only uses 200 for success. The test will assert that GetQueryAsync with an unknown field name returns null, next to the existing FileName query check.